Monsters that use the `folow` script are meant to wait a random fraction of a second after the 1.5-second mark before shooting. That random wait never happens, so every such monster fires on the same beat. The bare `Random` field type is also ambiguous. Shooting should get its intended random spread.

In `folow`, the field `Rnd` is declared and created as a bare `Random`. With Unity in scope, it is unclear which `Random` the compiler picks. Most likely it is not the `System.Random` instance with `Next` that the code expects. I qualify both the declaration and the `new` as `System.Random` so the intent is clear.

The real behaviour bug is in the shooting timer. Once `time >= 1.5` and `isRunning` is false, it sets `expected = time + rn.Next(0, 1000)/1000`. Both operands are integers, so the division always gives 0, and `expected` is just `time`. Dividing by `1000f` gives a delay from 0 up to 0.999 seconds, because `Next`'s upper bound is exclusive.

`delo_shoot` gets its jitter from `Random.Range` divided by a float. I could switch to that, but keeping the existing `rn` and only fixing the division touches less. It is still unclear to me whether `rn` and `Rnd` are meant to be the same object, so that needs a look.

With the delay now real, first shots can arrive up to about a second later. Tests that wait for monster bullets, such as `NShootFiresNShootBulletsAtOnce`, probably need a longer timeout. A test should check that the first shot comes at or after 1.5 seconds and not always on the same frame.